Asking for a logger by its name alone fails when log4net already knows that name but the factory's cache does not hold it. This happens, for example, after a logger for the same name was first obtained under a root directory. The lookup should always return a usable logger in that case. Separately, Debug calls should no longer be written as errors.

Both getters decide whether to build a Logger only from whether LogManager.Exists returns null for the name. If log4net already has a logger under that name, they skip construction and index into Logs. The two-argument overload caches under rootdir + logName. The test suggests that log4net can end up knowing the bare logName while Logs has no entry for it. In that case the single-name lookup hits a missing key and probably throws. I want the cache miss itself to trigger construction as well, so the condition becomes "log4net lacks it or the cache lacks it". The existing ContainsKey branch still covers rebuilding over a stale entry. I also move the return inside the lock, so the read of Logs is not done outside the synchronization that guards its writes. I apply the same change to both overloads.

In the companion wrapper, Debug currently calls logger.Error, which puts debug lines into the log as errors. It should call logger.Debug. The test should check three things. Calling GetLogger with the bare name after the root-directory overload returns non-null. The "[Scan]" debug line no longer appears in the log file. The ERROR line and the exception text still appear.